Both camera scripts keep a private field called distanceSpeed that does not hold a speed. It holds the camera's current, smoothed follow distance, which eases each frame toward the speed-dependent target in the public distance field. The name misleads anyone tuning or debugging the zoom into thinking it is a rate. It should be renamed to say what it is, with identical behaviour: the same starting value, the same easing, and the same offsets in the Arena and other scenes.

In CameraScript the field distanceSpeed starts at 100 during setup and builds the initial adjustment offset: X and Z are the value divided by 1.5 and Y is the value itself. Z is positive in the Arena scene and negative elsewhere. In the update path it is lerped 5% per frame toward distance, and the offset is rebuilt from it. Nothing treats it as a velocity. It is the distance the camera currently sits at while chasing the target. The existing comment already says the 5% step smooths the zoom, and that reading only makes sense for a distance. I'm choosing currentDistance because it pairs naturally with the public target distance and with startDistance.

This is a pure rename, so everything else stays put. The Arena/non-Arena sign split on Z, the 1.5 divisor, the 0.05 lerp factor, the initial 100, and the height-band freeze all remain as they are. The field is private, so no serialized data or outside callers depend on its name. Unity probably won't serialize a non-public field without an attribute anyway, but I should confirm no scene or prefab references it. Rebirth_CameraScript has a copy of the same field with the same lerp. Its offset in Update always uses a positive Z. It needs the same rename in its Init and Update so the two scripts read alike.

No behaviour changes, so there is no new test to write. Compiling both scripts and checking that the camera still eases from 100 toward its target in the Arena and in another scene is enough to confirm nothing was missed.